The cash-basis paper builder for Pf612 works, but several local variable names in the row-building loops are misleading. The count of Pago nodes, the Pago element, the tax lists, the proposed net base and the link-validity flag all have names that do not match what they hold. One flag is named as if it means "adjusted initial balance" when it actually means the link and the balances check out. This makes the eligibility and conversion logic hard to review and easy to get wrong. I want clear names, with exactly the same rows, keys, amounts and messages produced as today.

The builder emits three kinds of rows: PUE proposals, REP rows built from each Pago's DoctoRelacionado entries, and refund NOTA rows. The logic is dense, with many chained conditions on one line, so the local names carry most of the meaning. Several of them do not fit what they hold. In the PUE branch, the result of NoteDocuments is called doc2, even though it is the tuple of Net, Gross, Notes, Applied and Taxes. In the REP branch, the same call's result is already called balances.

The REP loop counts Pago elements in com and iterates them as ppd. The flag that gates conversion and eligibility is called adjustedInitial. That flag actually checks many things: invoice type, matching RFCs and currency, regime, not blocked, not rejected, positive equivalence, rate and amount, and the identity saldoAnt = amount + saldoIns with saldoIns not negative. After that it is also forced false when the payment and document currencies match but EquivalenciaDR is not 1. It is really "the link is valid". The converted DR tax list is called ids, which reads like identifiers. The proposed net base that ends up in the row is called factor, although it is a peso amount, either the reconstructed VAT base or a proportional net. The NOTA branch also uses ids for its sign-flipped tax list.

I am keeping this to renames: doc2 to balances, com to paymentIndex, ppd to pago, adjustedInitial to linkValid, ids to taxes in both places, and factor to netBasis. I also update the comment that explains why the counter includes skipped Pagos. I am not restructuring the long lines into helpers, even though the code invites it. Splitting the conditions would risk changing short-circuit order or null propagation. The convert-is-null path relies on nullable arithmetic to null out every tax amount and the converted payment. A rename keeps behaviour identical and makes a later restructuring easier to review.

Some scope details need care. Reusing the name balances in the PUE branch should be fine, because that branch sits in its own loop body before the REP loop. I still need to confirm that no enclosing scope declares the same name, since C# forbids shadowing a local in a nested scope. The same goes for taxes in the NOTA branch, for pago next to the outer payment variable, and for netBasis. The pattern variables inv and rate stay unchanged. The rate pattern in the NOTA row is a separate binding from the REP rate, so it is unaffected.

The row key REP:{uuid}:{index}:{id}:{line} must stay byte-for-byte the same. The counter keeps incrementing before the FechaPago parse and the period filter, so skipped Pagos still advance it, and existing keys remain stable. All issue strings, the order of constructor arguments, and the eligibility expression linkValid && balances.Applied keep the same meaning.

A test should build a dossier with a PUE invoice (MXN and foreign), a multi-Pago REP that includes an unparseable FechaPago and a same-currency Pago with equivalence different from 1, and a refund note. It should then compare the full row set, including keys, nullable amounts, tax lists and issue texts, against what the current code produces. The main thing it must pin down is that keys still include the skipped Pago's index, and that an invalid link still yields null converted taxes and a null net basis.